Claiming an invite/TG match reward succeeds, but the lobby's red dot for those rewards stays lit until something else refreshes it. After a successful claim, the lobby indicator should update right away, so players are not told there is still something to collect.

Today RefershState handles the CMD_GP_InviteAwardGetRet reply. When ResultCode is 0 it records the claimed times on the first Item_Mission whose config ID matches and then calls RefershAward to redo the totals. When the code is non-zero it shows the server's text and changes nothing. Nothing tells the lobby, so its red dot keeps the state it had before the claim. The lobby probably already listens for GameEvent.Hall_TGMatchAward to recompute that dot, though that is worth confirming. The simplest fix is to raise that event through EventManager.Notifiy right after RefershAward. I'd rather not reach into lobby UI from this item directly.

I only fire the event on success, because on failure the data is untouched and there is nothing to refresh. I also fire it after RefershAward, so listeners read the updated counts. I'll update the comment to say the red dot is redone too. A test should claim a reward and check that the lobby red dot clears when nothing is left to claim, and that a failed claim leaves the dot as it was.